The HR test classes mark each test method with a bare job-number comment such as "// HR1" or "// HR16". These labels say nothing to a reader who does not know the numbering. They also drift: the same number sits on unrelated tests in different classes. "HR3" is on both the UK tax code and NI number test and the minimum wage test. "HR16" is on both the employment policy draft test and the drafts query-string test. Please drop these tags so the test names speak for themselves. Keep any comment that carries real meaning, and reword it as plain prose.

In HrCountryRulesTests, each test has a one-line comment carrying a job code above its attribute: HR1, HR2, HR3, HR6, HR9, HR10, HR11, HR12 and HR16. HrRulesTests and HrStructureTests follow the same pattern, and the numbers there overlap with this class. HR3, HR6, HR9, HR10, HR11 and HR16 each appear in more than one class with different meanings. The codes work as a tracking reference and not as documentation. The method names already say what each test covers, for example UkApplicability_SwitchesTheUkOnlyRules and ShareCode_NormalisesAndValidates.

I could replace each tag with a descriptive sentence instead of deleting it. For nearly every test, though, that sentence would just repeat the method name. In this class I delete the tags outright and leave the [Fact] or [Theory] attribute directly under the previous member or blank line. One tag in HrRulesTests adds real information: the HR9 note says the pension predicates are the ones that do not depend on tenant country. There I keep the qualifier as a plain sentence and drop the number.

The class-level summary in HrStructureTests still says "HR jobs 14-20", and that summary is not touched. Whether summaries in other files need the same treatment is probably worth a look, but it is outside this request. The change is comments only, so test behaviour does not change and no new test is needed. The existing theories and facts should compile and pass as before. I will check that removing each comment leaves no stray blank lines or odd indentation before the attributes.